When a registered prefab is active, loading a saved object instantiates the clone, and its Awake runs straight away, before any saved fields are restored. Startup code therefore sees default values. The clone's startup code should see the loaded state, whether or not the prefab is active.

In PSMonoBehaviourConverter, the prefab branch calls GameObject.Instantiate(prefab) and only afterwards calls SetActive(false) on the clone. If the prefab itself is active, Unity runs Awake on the clone during Instantiate, so deactivating it afterwards is too late. The comment says the clone stays inactive until its fields are restored, but that only holds for prefabs that were already inactive. The existing test hides this because it deactivates the prefab first. My fix is to record prefab.activeSelf, deactivate the prefab, instantiate, and then set the prefab back to its recorded state. The copy is then born inactive, and the prefab ends up unchanged. I could instead instantiate under an inactive holder object, but that needs an extra object and would affect parenting, so toggling the prefab is simpler.

The existing SetActive(false) on the clone stays in place, which is harmless. For an already-inactive prefab, the restore just sets it to false again. I'll change the test so the prefab stays active, and give Crate an Awake that copies weight into weightAtAwake. The test should then assert that weightAtAwake equals the loaded 9, which holds once something later activates the clone after its fields are set.